The compressor code is full of redundant casts: `(float)` applied to values that are already floats or that would be promoted anyway, double casts through `(AmplifSetting)`, and no-op divisions by 1. They make the arithmetic hard to read and review. The wanted outcome is cleaner expressions that behave exactly as before, with no change in numeric behaviour.

In the window amplification formula, `(float)1 / maxPossibleAmplit` and `(float)1 / (float)windows[i].roundedAmplit` spell out conversions that C# performs implicitly once one operand is a float. Writing `1f` gives the same float division. Casting `roundedAmplit` is unnecessary because the other operand is already `1f`, so the integer is promoted. In the ramp snapping, `(float)maxRampBar.Value / (float)WindowDurationBar.Value` needs only the first cast. The division stays floating-point, so the round-to-nearest via `+ 0.5f` and the truncation to int behave as before. The existing "avoid 0" guard also stays.

The edge case I have to watch is never dropping a cast that turns integer division into float division. Where the left operand is the literal `1f`, or an explicitly cast float, the result is the same. Other files get the same treatment. The `(float)(float)(AmplifSetting)x` chains become `.Setting`, probably equivalent to what the explicit conversion operator returns, though I should confirm that. A test should show that the computed `idealAmplif`, the resulting `curValue` and the snapped ramp value are identical for a few inputs, including `roundedAmplit` at zero and at the maximum.